When a threaded behaviour posts work to the main thread while the main thread is running earlier posted actions, some of those actions are never run. Every posted action should run exactly once, however fast the worker posts and however often frames run.

A ThreadedMonoBehavior's worker hands actions to the main thread through postToMainThread, and each Engine.Frame runs what is pending. The lost actions probably come from how the main thread drains the pending set. If it reads the list, runs the actions and clears it in separate steps, or touches it without the lock the worker uses, then anything posted in between is dropped. I want to take the whole pending batch in one locked step, swapping in a fresh container, and run it outside the lock. Holding the lock while the actions run would stall the worker, and it could deadlock if an action posts another. With the swap, actions posted during a run simply wait for the next frame.

The test starts a worker that posts 500,000 increments while frames run back to back. The loop stops when isDone is set or after a 10-second cap. One more frame then runs to drain actions posted just before the end, and the test asserts that the count matches exactly.